The tournament menu dialog keeps two trophy widgets in fields named `trophy` and `trophy2`. Nothing in those names tells a reader which trophy sits on which side of the dialog, or what the boolean passed at construction means. This makes the layout code hard to follow and easy to mix up. The fields should be named for their positions so the code reads clearly, and nothing visible should change.

In `MenuDialogTournament`, one `TournamentTrophy` is built with `false` and stored in `trophy`. The other is built with `true` and stored in `trophy2`. Both start hidden. The later method that lays out the dialog places `trophy` at `Width - trophy.Width - 5` horizontally, which is the right edge. It places `trophy2` at x = 5, the left edge. Both get y = -10 and are then made visible. So the right/left split already exists in the layout code, but the names hide it. The reader has to work out the coordinates to learn which is which. I rename them `trophyRight` and `trophyLeft`, which match where each is placed, and keep the same construction arguments, coordinates and visibility changes.

I could name them after the boolean flag instead. But I'm not certain what that flag means inside `TournamentTrophy`; it is probably mirroring. Position is the one fact this file states plainly, so I name them by position. The fields are private, so only this class uses them, and no other files should need to change. There is no logic to test. A quick look at the tournament screen should confirm both trophies still appear in the same places.